The tablet version of the on-screen keyboard is set up as a plain UI menu, so its digit keys never get their labels. The letter keys are labelled by the keyboard's own code, but the digits 0–9 rely on the prefab text. The desktop keyboard already has these filled in, but the tablet keyboard's number row comes up blank. Now that the tablet keyboard has its own script and event handlers, its digit keys should show 0–9 just like the regular keyboard's.

Right now `prefab_Menu_VirtualKeyboard_TabletVersion` sits in `MenuPrefabs`, so it only gets `UiShape`. The regular `prefab_Menu_VirtualKeyboard` has its own shape. That shape grabs the `Script_Menu_VirtualKeyboard` component, looks up the fields `btn_0_Text` through `btn_9_Text` by reflection, sets each one to its digit, and then calls `UiShape`. The tablet keyboard now has a separate script (the new handlers call into `script_Menu_VirtualKeyboard_TabletVersion` with the same `btn_N_` naming), so the tablet prefab needs the same digit treatment.

I'll take the tablet prefab out of `MenuPrefabs` and register both keyboard prefabs with one shared shape. I won't copy the lambda with a second concrete type. Instead the shape gets the keyboard via `GetComponent<MonoBehaviour>()` and reflects over `keyboard.GetType()`, so one body works for either script class.

The edge case is that `GetComponent<MonoBehaviour>()` returns the first MonoBehaviour on the root object. That only works if the keyboard script is the first, or only, behaviour there. I still need to check this against both prefabs. The same goes for the tablet script: it must declare public `btn_0_Text` through `btn_9_Text` fields of type `Text`, or `GetField` returns null and the shape throws. The lookup uses the default binding, which covers public instance and static fields.

A test should load each keyboard prefab through the shape and assert that every digit key's text equals its index. A second check should confirm the tablet prefab still goes through `UiShape` and is no longer in `MenuPrefabs`.